POC-man plays in silence, and once a round starts there is no way to stop it for a moment. The game should have background music that begins when a round starts, runs faster on the harder levels, and stops when the game ends. The player should also be able to press P to pause a running game, with movement and music both freezing, and press P again to carry on. Pressing P when no game is running should do nothing. When the window closes, the audio must be released and the log written out.

Today a round is driven only by `timer`. The start handler sets `timer.Interval` from `intervall` by `nivå`, resets `powerUpTicks` and starts the timer. `SpeletSlut` stops the timer and records high scores. `Tangent` maps only the arrow keys to a `Direction`. Nothing produces sound, and nothing can halt the timer in the middle of a round. I also don't know of any close handler that flushes the log, so probably nothing frees resources or calls `Log.writeToFile` when the window closes.

For the audio I'll use ManagedBass through a `SpeedySound` wrapper. I call `Bass.Init()` in the constructor and load `musik.wav` from `mapp`, looping. The tempo follows the level the same way the interval does, from a parallel array (0, 25 and 50 percent), so difficulty drives both the speed and the sound. On start I call `musik.Stop()` before `Play()`, so a restart begins the track fresh instead of resuming where it was.

For pausing, `timer.Enabled` alone is not enough. Before any game, and after `SpeletSlut`, the timer is also stopped, so P would "resume" a game that doesn't exist. I'll track a `spelPågår` flag: set it when a round starts and clear it in `SpeletSlut`. P only toggles when the flag is set. Inside a game, an enabled timer means pause (stop the timer, pause the music) and a disabled one means resume (start both). Handling P in `Tangent` keeps it working whichever control has the focus, as the arrows do, and returning true marks the key as handled.

On close I need a `FormClosed` handler that frees the stream, then `Bass.Free()`, then writes the log last, so anything logged during shutdown is kept. The designer file must wire that handler up. Tests should check four things. First, P before any game leaves the timer disabled. Second, after starting at level index 2, P disables the timer and a second P enables it again. Third, closing the form empties `Log.log`. Fourth, the log file under `Properties/log.txt` then contains a marker that was logged just before closing.